Two audio bugs need fixing. If you cancel an MP3 decode just before it finishes, state from that song is left behind and spoils the next generation, even for an embedded clip. Pausing a streamed track throws the stream away, so resuming does not continue from where it stopped. Cancelling should leave nothing behind, and pause/resume should pick up at the same position.

In BassStreamingAudioSource, the update loop calls Cleanup() whenever the AudioSource is not playing while _playing is still set. A pause looks exactly like a finished stream, so the stream gets torn down and the music cannot resume. A stream that has really finished should show a time of 0, while a paused one keeps its position. Adding audio.time == 0 to that condition should tell the two apart without a separate pause flag. In SoundProcessor, StopProcessing resets clipLoader and readTime but keeps bassDecoder, embeddedClipLoader and the iTunesExporter. Only the export-error path clears iTunesExporter itself. A cancelled decode can therefore leave a live decoder that the next generation trips over. I'll dispose the decoder and null all three in StopProcessing, so every stop path is covered, and drop the now redundant clearing in the error branch.

For tests, I'll write a long MP3, start generating, wait three frames, cancel, then generate embedded://0 and expect the same message the embedded case normally gives. For streaming, I'll pause mid-track for 0.5 s, resume, and check that bass.time continues from its earlier value instead of restarting. The later end-of-track check then needs its remaining wait cut down to match.